The level test fixture can build details, images, hidden pieces, objects to find, close-ups and mini-games, but nothing for mice, rotating handles, tap targets or the cleaning gestures that levels 1, 4 and 53 hand the player to. Those widget tests therefore cannot be written yet. I want the fixture to build these scenes the way the real scenes hold them, and to give tests a simple way to press, drag an inventory object onto the world and read back what the level saved. Widgets for tap, rub, beat and turn can then be covered.

Today the scene helper wires LocImg and SpecialImg by adding a Fader (and, for a SpecialImg, a Mover) next to the component. It then relies on the component to find them itself. PieceInv gets its fader set directly but not its sprite renderer. That works only when Awake runs. An image the scene builds switched off, as several of the new widget levels need (the foamed pedestal, the valve on its place, the door and the letter), never wakes before the level reads it. So its fader and sr are null when an action fades it in. I'll assign fader, mover and sr explicitly in the builders, as the real scene serializes them. That makes inactive objects behave like scene data instead of depending on lifecycle order.

The widgets themselves need new builders. A Mouse lives under an AMICE container that the level finds by name. I add that transform and create the container lazily, so levels without mice are unchanged. The mouse gets a collider, a Clickable and an image child with Fader, Mover and Rotator. A Roller is a ROLLER_<id> sprite with a collider, turned by dragging around it, with trTarget on itself. A Tapper starts with renderer and collider off and its tap count set. Its Tap event is wired through a UnityAction, which needs UnityEngine.Events. I set busy explicitly to false, because level 1's action shows the tapper without clearing busy, and the scene holds it false. I also add a LocAnim builder with a two-state controller so the WATER animation in level 4 can run for a chosen length.

Rather than spread per-level layouts across test files, I put them in a static LevelWidgets class of extension methods. Pedestal builds level 1's three pedestal states with the right one active, plus CLEANER, SPONGE and BUST already found. It adds the sprayer with a short particle duration so tests do not wait, the three-tap tapper and the CleanerSwipe targeting the foamed detail and image. Manhole builds level 4's close-up with the roller under VALVEPLACE. It moves AZOOMS so the close button lands on screen, and keeps BROKENGLASS and TRIANGLECOVER outstanding so the level does not complete early. DustBalls builds level 53's two dirt balls and tapper positions. Its CleanerTap needs two taps per ball, and the DUSTBEATER special image starts hidden. LevelComponent is a small generic helper for the named objects the level code looks up, such as PS_L01_CLEANER, Sprayer and PS_DUST. Whether each name matches what the level scripts search for still needs checking against them.

The message bubble's face sprites currently start enabled. A real scene keeps them off until a message shows them, so a test asserting on visibility would see stale faces. I turn them off at build time.

For input, Pointer sets the pointer from a world point through a camera, camMain by default, and runs one frame. At gives a collider's centre. DragIO presses on an inventory slot through camUI, moves to the world target, holds for two frames and releases. That is the minimum a drag needs to register a hover and then a drop. SavedOn reads levelsave.xml and returns the On attribute for a tag and ID, or null, so persistence can be asserted without parsing in every test.

Tests should pin down that the CLEANER dragged onto the dirty pedestal shows the tapper and blocks the UI. Taps during a spray should be ignored, and the third tap should leave the pedestal foamed, the tapper hidden, the UI free and saveblockcnt back at zero. Similar checks belong on rubbing, on turning the valve and on beating both dust balls. Where levels are reentered, SavedOn and the save should confirm the states persist.